The shared IFields contract currently requires every list screen's Fields class to expose the filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label), the AppScreenID and the Tabs strip. These are no longer meant to be part of that shared contract. Each Fields class, including the stock return list, should keep these as ordinary properties with the same values, so the screens build and behave as before while IFields covers only what it should.

Right now this Fields class binds FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID (initialised to 250) and Tabs to IFields members through Implements clauses. The header panel labels are also bound that way. If these members leave IFields, every one of those Implements clauses fails to compile. The other Fields classes have the same problem. Some of them, such as the EventLog, Location and ClientStock lists, use the same member names. One class binds to names like Filter_PanelClearButton and MainTabs, and why those names differ is unclear.

I am keeping the properties and their types exactly as they are and dropping only the Implements clauses. I am not deleting the properties. The screen code probably still reads them through the concrete Fields type, and the AppScreenID initialisers (250 here, 310 and 938 elsewhere) still carry meaning. I am also not adding a second interface to hold them, because nothing asks for that. The header panel bindings and GridTab stay as they are.

Anything that reads these members through an IFields reference will stop compiling. Shared WinForms code, such as whatever wires up the filter panel or reads AppScreenID generically, still needs a look. It will have to use the concrete type or get the values some other way. In ClientStock, the doc comment on AppScreenID says it is Integer? in the interface, and the GridTab comment defines what is outside IFields. Both probably need rewording. To check the result, every list screen should build. Each screen should also still report its own AppScreenID, and its filter buttons and tabs should behave as before.